The tile lookup helpers in MapDataManager use single-letter and vague names. The start tile is `t`, the offset table is `array`, and each offset is `c`. The slot-distance code in the appear/disappear effect has the same problem with `s` and `dis`. Readers have to work out from context what each variable holds. This is worst in the 2×2 clockwise neighbour helpers, where offsets are added to the start tile's column and row. Please rename these to descriptive names so the neighbour lookups read plainly. Behaviour and public method names must stay exactly as they are.

The four clockwise helpers, GetRightUnderClockWiseTile, GetLeftUnderClockWiseTile, GetLeftTopClockWiseTile and GetRightTopClockWiseTile, each build a three-element Coordi table and pass it to Get2By2TilesByDirection. That helper clears the caller's result list and adds the start tile first. Then, for each entry, it adds the entry's col and row to the tile's col and row, looks the cell up with getTileSlot, and calls AddUnique with whatever comes back. The existing comment notes that this is null for off-board cells. getTileSlot4Dir and getAround8TileSlot take the same kind of start-tile parameter and add their own offsets to it.

The problem is only naming. The parameter is called `t`, the table is called `array`, and the loop variable in Get2By2TilesByDirection is `c`. None of these says what the value is. The table is a set of relative offsets, and the parameter is the anchor tile. I will rename `t` to `tile` in all seven methods that take it. I will rename `array` to `offsets` and `c` to `offset`. The arithmetic will then read as offset plus tile position, which is what it is. The helper's own parameter `coordis` I will leave as is. Renaming it would widen the change without adding much, and once the callers pass a variable called `offsets` its role is clear.

I considered going further. The four nearly identical direction methods could become one method with a direction argument, or the offset tables could become static readonly fields so they stop allocating on each call. Both would be reasonable, but they change structure and possibly allocation behaviour. I want this to be a rename with no semantic effect. The public method names also stay, getTileSlot4Dir's odd lowercase included, because callers elsewhere bind to them. Renaming parameters in C# only matters to callers that use named arguments. That is probably none here, but I should grep for `t:` at call sites to be sure.

The appear/disappear effect has the same issue in the same area of code. Its foreach over GetAllSlots uses `s`, and the bucket key is `dis`. That key is the floor of the squared magnitude of the local-position difference, not a real distance, and the comment above it says so. Calling it `sqrDistance` makes the name match the comment, and `s` becomes `slot`. The check against TILE_SLOT_STATE.BLOCKING, the dictionary bucketing and the list appends stay the same.

Edge cases only matter in that nothing must move. The off-board null passed to AddUnique, the start tile being first in the list, and the returned list being the same instance as `result` all have to survive. The IsInBoard checks and the Mathf.Abs(col + row) == 1 filter in getTileSlot4Dir are untouched. In getAround8TileSlot the local names `col` and `row` already exist. Renaming `t` to `tile` does not collide with them, but I will double-check that none of the new names shadow a field.

Tests can stay as they are. If any exist, they should pin down that each clockwise getter returns the start tile followed by its three neighbours in the declared order. They should also check that the same list instance is returned, and that cells off the board are passed through as null. For the effect, slots with the same floored squared offset should land in the same bucket, and blocking slots should be excluded.